On a service-to-service connection, GetAccessTokenAsync(audience, scopes) caches tokens by the audience string alone. After one call, any later call for the same audience gets the cached token back, even if it asks for different scopes. The cache is also shared with the audience-id overload, so an earlier GetAccessTokenAsync("am") can be returned for a later ("am", "read") request. Callers then send tokens that lack the scopes they asked for, or carry scopes they did not ask for. Each audience-and-scopes combination should get and reuse its own token.

Today the string overload uses the raw audience value as the cache key everywhere. It uses it for both Valid checks, the one before taking the semaphore and the one after, and also for Set and the final Get. A comment even admits the problem: the cache is shared with the audience-id overload, so a token is reused even when its scopes differ. Requesting "read" and then "write" for one audience therefore returns the "read" token twice. A prior id-based call for "am" poisons both.

I want a key that holds both the audience and the scopes. I will join them with a line break, so the key is audience, then "\n", then scopes. A line break probably never appears in an audience id or a scope list, so this composite key won't collide with the plain audience ids the other overload uses as keys. It also keeps different scope strings apart. I could add a scopes parameter to the cache interface instead, but that widens a type other code implements. A derived string key keeps the cache contract as it is. Scope order still matters: "read write" and "write read" become separate entries. That costs extra tokens but never gives wrong ones, so I'll accept it.

The same key has to be used at all four sites, both Valid checks, Set and Get. Otherwise the double-checked refresh inside the semaphore could miss or return a stale entry. The doc comment and the inline comment need rewording to describe the new keying. For a test, I'll first prime the cache with the audience-id overload for "am". Then I'll request "read" and "write" in turn and assert that each token carries its own scope claim and that the audience is still "am".